The info-banner code in WWWSuccess uses vague local names, `array` for the parsed "Information" list and `v` for each item. That makes the loop harder to read. Rename them to say what they hold. Behaviour must stay exactly the same. The popup code has the same naming problem and should be tidied to match.

WWWSuccess stores the response in sLastList and reads the "Information" array, returning early if it is null. It then walks the entries, stopping at BannerNames.Length. For each banner it pulls "moveUrl" into a button click that opens the URL, and it passes "imageUrl" to the timeout loader, which builds a sprite from the texture. The logic is fine. The trouble is that `array` and `v` say nothing about the data, so a reader has to trace `v.Obj.GetString(...)` back to know it is one info entry. I'll rename them to `infoList` and `entry`. I'm not pulling `entry.Obj` into its own local, because that would be a change in shape, not just a rename.

Every use has to move together. That covers the null check, the foreach, and both GetString calls, including the moveUrl capture used in the click lambda. The popup class also parses "Information" with the same names, and it uses `v`/`flg` over mInformationMap. I'll rename those to `infoList`/`entry` and `pair`/`shown` so the two files read alike. Since nothing should behave differently, I only need a compile check and the existing banner and popup checks. No new test is needed.